Installing a printer whose driver came from a disk fails with a driver-not-found error. The driver is staged in the Windows driver store but the print spooler does not know it. Users should be able to install such printers without adding the driver by hand first.

Today the install script does three things. It creates the TCP port when a portAddress is given and the port is missing. It returns alreadyPresent when a printer with that name exists. Otherwise it calls Add-Printer with $a.driver. If that driver was only staged into the driver store, for example from a vendor disk, the spooler has no installed driver by that name. Add-Printer then fails, and RunAsync maps that failure to DRIVER_NOT_FOUND. The fix is to ask Get-PrinterDriver for the name and, when it is missing, call Add-PrinterDriver -Name with the same name, which pulls the driver from the store into the spooler. I do this inside the same script rather than adding a separate step in C#, so the check runs in the same session and the existing error mapping stays as it is.

The check comes after the alreadyPresent early return, so an existing printer never touches drivers. A driver the spooler already has is left alone. A name that is in neither the spooler nor the store still makes Add-PrinterDriver fail, which should still come back as DRIVER_NOT_FOUND. That path, and the path where the driver gets installed before Add-Printer, are what tests should pin down.